The report and print controls no longer build against the shared device library, and they do not agree with each other. This one still refers to old names for device types, result lights, the demo-licence feature and the view type. The sibling controls use yet other old names for the same things. Each control should use the library's current names, so the whole set compiles. The rules must stay as they are: which devices print light source, objective and camera serial, when the red marker appears, and when the demo banner is drawn. Printed and on-screen reports must look as before.

This control builds the on-screen and printed scan report. It branches on several shared enums. Six device types (dt_b600, dt_b600p, dt_b600_u, dt_b600u, dt_bStarMC200, dt_bStarMC400) get the light-source string. The first four also get objective and device lines. dt_b600_u and dt_b600u add a camera serial number, and dt_PC4 and dt_PC4P add a laser head serial. StatusLight is compared against eLightGreen, eLightBrown and eLightBlue, and eLightRed supplies the fallback text. The demo banner and IsDemoResult depend on LF_VERIFIER_DEMO, and ViewType returns ScanResultView. The sibling controls use different spellings for the same groups: digiCheck* in one, Omniprint/Micropress in another, ResultLights.NONE and LicencedFeatures.DemoDevice or OmniScan_Demo elsewhere. The shared enums now use one set of names, so none of these old references resolve.

The fix is to point every reference at the current names and keep each list the same size and shape. That means DevMLV, DevMLVPlus, DevMLVCube and DevMLVCubePlus for the first four, and DevCK2D and DevCK2DPlus for the two extra light-source devices. The PC4 pair becomes LS2020 and LS2020Plus. For lights, green becomes Good, brown becomes Fail, blue becomes Warning and red becomes NoDecode. The demo feature becomes DemoMode, and ViewType returns ViewTypes.Text, as the other report controls now do. I am not adding a compatibility layer of aliased constants. That would keep three naming schemes alive, and the sibling controls are moving to the same names anyway.

The light mapping needs the most care, because it changes meaning silently if I get it wrong. Brown is the state that suppresses the profile class number, drops edge points from the reflectance graph and turns the human-readable content red, so brown must map to Fail. Green is the only state that avoids the red marker, so it maps to Good. Red is the untranslated fallback text, so it maps to NoDecode. One sibling control used NONE for the edge-point check and is moving to Fail as well, so the graph behaves the same across views.

One edge case changes visible output. The localisation key is built from StatusLight.ToString(), so after the rename the keys become SymbolResult.Text.Light.Good, .Fail and .Warning instead of the old e-prefixed forms. The Fail key is already used for the structure-check, code-compare and scan-link lines, so it probably exists. Good and Warning still need a look in the resource files. The fallback text also changes from the old enum spelling to "NoDecode" wherever a translation is missing.

The comment in one of the sibling controls says its device list is repeated in CreateCenAnsiTable and that every copy must change together. I need to search the project for every remaining old enum name, including anything in files not yet touched, and check ViewType consumers to see whether returning Text for all report controls breaks view selection anywhere.

Tests should cover several cases. One scan result per device type should give the expected lines: light source only for the six devices, objective and device lines for the four, camera serial only for the two Cube variants, and laser head serial only for LS2020 and LS2020Plus. A Fail result should hide the class number, skip the edge points and mark the content red. Any result other than Good should get the red symbol on the grade line. DemoMode should set IsDemoResult and print the demo line.